The WCF contract for the alarm server lives in one file that holds both the service interface and the generated client proxy. The client needs the Begin/End async operation pairs and the AlarmServerClient class, but the server side has to implement the same IAlarmServer interface. As things stand, any server implementation must provide every Begin/End method and also compiles in client proxy code it never uses. The wanted outcome is that one shared file serves both sides: clients keep the full async-capable contract and proxy, and the server build sees only the synchronous operations it implements.

Today IAlarmServer declares four synchronous operations: GetPriorityConfiguration, GetAlarmDefinitions, GetUpdates and Ack. Each sits next to an AsyncPattern=true Begin/End pair that uses the same Action and ReplyAction. Below the interface, AlarmServerClient derives from ClientBase<IAlarmServer>, implements the interface and forwards each call to base.Channel, including EndAck. That is typical proxy shape and works for a consumer. A service class that implements IAlarmServer, though, would have to supply all the Begin/End members as well, and a server doesn't want to give the async pattern for every call. So the interface as it stands can't be shared with the server as-is.

I want to keep a single file rather than keep a second, server-only copy of the interface, because two copies would drift apart in their Action strings and signatures. I'll guard each Begin/End pair and the whole AlarmServerClient class with a conditional compilation symbol. Under `#if !ALARM_SERVER` the client build stays exactly as it is now. The server project defines ALARM_SERVER and then sees only the four synchronous operations. Splitting the interface into a synchronous base and an async-extended client interface would also work. But that changes the contract type the proxy is bound to, and it is more disruptive than a preprocessor guard in code that is already proxy-style.

One detail needs care: each synchronous method and its async twin share the same Action. When the async members are compiled out, there is no clash on the server side. When they are present, WCF pairs them as one operation, so the client keeps working. The guard has to cover the OperationContract attribute together with its Begin declaration and the matching End declaration, or the build breaks. The closing `#endif` for the client class goes before the namespace's closing brace. Other places still need a look: the server project has to define ALARM_SERVER, and it probably needs to reference or link this file so it implements the shared interface, with any duplicate definition of the interface removed.

For verification, a build with ALARM_SERVER defined should compile a service class that implements only the four synchronous methods and contains no AlarmServerClient type. A build without the symbol should still expose BeginGetUpdates and EndGetUpdates, including the ref lastEventId parameter on both. A round-trip call from the client to the hosted server, both sync and async, would confirm that the Actions still match.